The host service still calls the old `BraratroBizLogManager` for logging setup. Elsewhere in the POS host, loggers are obtained through `IikoBizLogManager`, and the app-settings provider now comes from the host's own config providers namespace. The service's startup code should use the same logging manager and settings source so it builds and runs consistently with the rest of the host.

Today the service's start-up code first passes the log4net config path, the logs path and `log4NetExe` to `SetLogsPath`, then sets the log manager with a `Log4NetLogManagerWrapper` and fetches its logger for `AspNetQuarimexService`. All of this goes through `BraratroBizLogManager`. Other host classes, such as the loyalty service, the configuration service and the LiteDB order repository, get their loggers from `IikoBizLogManager`. That leaves two managers in play, so probably this file no longer compiles or configures the wrong one. I'll swap the three call sites to `IikoBizLogManager` and keep the same arguments and call order.

`InitializeAppSettingsProvider` also needs the providers from `Quarimex.Pos.Host.Config.Providers`, the same place `PosCommonModule` gets `AppSettingsProvider.Instance`. So I'll add that using. I should check whether the old `midaRex.Pos.Common.Config` using now makes the `AppSettingsProvider` reference ambiguous.

A test should confirm that after start-up the logs path is applied and the service logger is non-null.